When a client talks to a remote device, asking its store set for utilities throws a "not built" error. So the client cannot record connect, hardware, software, status or usage entries on the device, and cannot fetch usage reports. Those calls should reach the device's utility service.

Right now RemoteDeviceClientStoreSet.Utilities() just throws NotBuilt("UtilityStore"). Anything that logs client usage against a remote device fails as soon as it asks for the store. The neighbouring stores, ArchiveJobs() and LogEntries(), create their store lazily, cache it in a private field and pass the store set in. I'll give utilities the same treatment, so repeated calls return one instance and nothing is built until it is first used. Each of the five Add methods of the new store wraps its request object, fills in the store set's DeviceDescriptor, and converts the model entry to the web-service type through WsConvert.

AddUsageEntries has no request behind it yet, so it keeps throwing NotBuilt, now with a more specific name. Archives() and ScanVesselImageFactory also remain unbuilt. A test should check that Utilities() returns the same instance on every call. It should also check that each Add call sends the right descriptor and the converted entry. Finally, GetUsageReport should return the Value of the response.